The QuavoZo unsubscribe video helper screen is still on the old navigation and monitoring conventions. Other modules such as Camera and ILOE are moving to the shared navigation key set, to plain forward navigation, and to the central monitoring helpers for logging. This screen still builds route names from the old screen-name enum, switches tabs on every navigation, logs through exception extension methods, and calls the dialog service with the old argument layout. Bring it in line so it uses the same keys, navigation behaviour, logging and dialog call as the rest of the app.

Today this view model routes everything through `nameof(ScreenName.X)` strings or the literal "Dashboard", paired with `NavigationLink.SwitchToTab`. That covers Manage Subscriptions, the status screen, the unsubscribe screen, Select Language, and the back action to "Dashboard". Its own `NavigationKey` is also `nameof(ScreenName.UnsubscribeVideoHelperQuavoZo)`. The neighbouring modules now take keys from `BelteZo.Models.Navigation` (for example `NavigationKeys.CameraFront` and `NavigationKeys.ILOE.ILOESummary`) and navigate with `NavigationLink.Simple`. This screen is one of the holdouts, so I'm bringing it onto the same scheme.

For keys, I map shared screens to top-level entries: `NavigationKeys.ManageSubscriptions` and `NavigationKeys.SelectLanguage`. The module's own screens go under the nested `NavigationKeys.QuavoZo` group: `UnsubscribeVideoHelperQuavoZo`, `UnsubscribeStatusQuavoZo` and `UnsubscribeQuavoZo`. This matches the ILOE grouping. I could keep the `nameof` strings and only change the link type, but the other view models drop the enum, so the keys would drift. I still need to confirm that each nested key resolves to a string the router has registered. Otherwise navigation from this screen fails at runtime, not at compile time. The back action keeps the literal "Dashboard" and only changes the link type. I'll check whether a key constant exists for it, but I'm not inventing one here.

Every `SwitchToTab` becomes `Simple`. This changes behaviour as well as spelling: the inactive-subscription redirect, the continue flow, the error path and the language change will now push onto the stack rather than switch tabs. The back comment says that keeping the subscription "pops one screen", and the ILOE screens moved from `CleanNavigation` to `Simple`. I'm accepting the stack semantics, but I need to walk the QuavoZo flow on a device to make sure back from Manage Subscriptions or the status screen doesn't land somewhere odd.

Logging moves from `ex.LogError()` and `await ex.ErrorAsync()` to `MonitoringHelpers.LogError(ex)` and `await MonitoringHelpers.ErrorAsync(ex)` in `BelteZo.Base.Monitoring`. The catch blocks stay the same otherwise. The first still falls through to `ExecuteNextAsyncCommandAsync`. The continue-flow catch still sets `WizardFlow` to "UnSubscribeStatusQuavoZo" and `CancellationFailedSystemError` before going to the status screen.

The dialog call is the riskiest part. It becomes `ShowAsync(title, message, null, CTA_Ok, false, ct: cancellationToken)`, so OK moves from the third argument to the fourth. The named token parameter is now `ct`. The comment says we leave for the Unsubscribe screen only when the user taps OK. So I have to confirm the response check after the dialog still matches the slot OK now occupies. I also need to know what the `false` flag controls in the new signature. The ILOE processing payment screen still uses a four-argument positional form, so I'll check which overload each call binds to.

Other files need the same treatment, and the two new usings go in here. Tests should pin down a few things. The `NavigationKey` value should be correct. An inactive subscription, or `UserHasCanceled == true`, should navigate to Manage Subscriptions with `Simple`. A thrown exception in continue should set the system-error navigation type and go to the status screen. Tapping OK on the error dialog should lead to the Unsubscribe screen, and dismissing it another way should leave the screen open.